Errors raised by the PL825 split-details checks point to the wrong split element in the message. The first split detail is reported with index [0], and every later one is one off. XPath positions start at 1, so these error locations are invalid or misleading. Each error should point to the split detail that actually failed the check.

In both loops over splitDetailsEadNodeCollection, I build privateProductBodyPath as PL825Paths.SplitDetailsEad followed by [i], where i is the zero-based loop counter used with Item(i). That path is then used as the error location, for example in the call to RulePL_ExciseProductCode_PolishDictionary_ItemCheck with PL825Paths.BodyEad appended. XPath predicates are 1-based, so [0] selects nothing and [1] names the first element. The reported location is therefore always one element too early. The node lookups themselves are fine, because they go through Item(i) on the collection and not through this string.

The fix is to build the path with i + 1 in both places and leave the loop counter and Item(i) zero-based. Switching the loop to run from 1 would push that offset into every Item call, which is worse. I should also check whether other loops in this file build positional paths the same way. A test should feed a message with two split details and break only the second one. It should then assert that the error path contains the SplitDetailsEad predicate [2], and that the first element is reported as [1] and never as [0].